With slow clock control on, re-executing an earlier write from the AT log does not work as expected. The resent command should run through its full sequence again, finish with OK, and leave the device holding the re-sent value.

For a ComplexCommand with Program.bEnableSlowClockControl set, the send path transmits Command[0] and changes the timer interval, but it leaves atc.Step as it is. A fresh command probably starts at the right step. A command queued again from the log, though, still carries the Step it reached on its first run, so the reply to Command[0] is handled against the wrong step. That is likely why re-execution breaks only in slow clock mode. I will set atc.Step to CommandStep.StopSlowClock right before sending Command[0], which matches what gets sent. Resetting Step at the point where the command is re-queued would also work, but then every queueing path has to remember to do it. I also need to check that the non-slow-clock branch, which starts at ReadVersion with Command[1], sets its own step.

In the status enum, None, Executing and WaitingReceived all share the value 0. I am moving Executing so it sits between the other two, and will note in the comment that it is the name ToString finds for that value. I still need to confirm how that shows up in the log's status column.

The test turns on slow clock control and writes two APNs. It then re-executes the first logged write and checks that the last log status is "OK". Finally it reads the APN back and checks that it is "first.apn".